In CAN two-wire (CANH/CANL merged) decoding, a level run a few samples shorter than one bit comes out of pretreatment with its fields swapped. It gets an amended count of 1 and a bit width equal to the per-bit sample length. Such a run should count as exactly one bit, with its amended count set to the bit length, so that later bit slicing stays correct.

When a run is shorter than the nominal bit length `brown`, the pretreatment computes `long_row` and compares it against `m_decod.m_Param.nP_ThresholdNum`. If that fails, it compares against the threshold plus `nP_ThresholdNumplus`. Either branch sets `long_row = 1` and then writes `AmendCnt = long_row` and `BitWidth = brown`. That puts 1 in the amended sample count and the sample length into the bit count, which is backwards. A run of 19 samples, where bits are 20 samples, should read as amended count 20 and width 1 bit. Both branches carry the same swap, so I swap the assignments in both and leave the conditions alone. The `datcnt > brown` branch handles long runs, and it probably deserves a look for the same pattern. I won't touch it here.

A test should build a merged two-wire signal of mostly 20-sample runs with one 19-sample run. It should set the bit length to 2 and LinkMode to merged, run the decoding, and pick the compressed entry whose `count` is 19. That entry should have `AmendCnt` 20 and `BitWidth` 1.